Working with workspace tabs in the admin UI can crash with an unhandled null reference or "sequence contains no elements" error. This happens when a renamed workspace cannot be found, or when an ordered tab title has no matching workspace. Renaming should fail with a clear "Workspace is not found" message, and ordering should skip missing entries instead of throwing.

In the rename path, `workspaceConfig` is looked up earlier and then dereferenced straight away to set `tabTitle` and check `workspaceType`. If the lookup comes back empty, the user gets a NullReferenceException with no useful context. I'll guard right before the first dereference and throw an ApplicationException with "Workspace is not found". That way callers see a meaningful message rather than a crash deep in the method. I should still check how callers surface ApplicationException.

In the ordering loop, the code uses `Single` to match `userInterfaces[orderedIndex].tabTitle` against `workspaces`, but then checks `workspaceConfig != null`. That check can never be reached as null, because `Single` throws on zero matches. Switching to `SingleOrDefault` makes the existing null check meaningful, so unmatched titles are skipped. Duplicate titles would still throw, which I'll leave alone. Tests should cover a rename of a missing workspace raising that message, and ordering with a stale title producing a list without it.